The recursive helper that collects the outer packaging levels for a product code is named `search_xjbz`. That snake_case, abbreviated name doesn't say what the method does, and it doesn't fit the C# naming used elsewhere in the form. Please give it a descriptive PascalCase name that says it finds outer packages. Behaviour must stay exactly as it is.

Right now `search_xjbz(string x)` builds the columns of the shared `xjbz` DataTable on its first call. It then finds the rows whose packaging contains code `x` and calls itself on each row's `BZCPBS`, so inner-to-outer chains pile up in `xjbz`. Example: A is in B, B is in C. The search handler clears `xjbz`, calls the method with `cdgvDI.Text`, and sorts the result on `BZCPBS ASC`. The only problem is the name. "xjbz" is an unclear abbreviation, and the snake_case breaks C# convention, so readers have to dig into the body to learn that it walks outward through packaging levels. `SearchOuterPackages` says that directly. I'm keeping the field `xjbz` as it is, so the change stays a pure rename with the smallest possible footprint.

These have to change together: the declaration, the recursive call inside it, the call site in the search handler, and the XML doc comments and inline comment that name the method. The method is private, so no other file should reference it, though a project-wide search is cheap and worth doing. Behaviour stays the same, including the rule that `xjbz.Clear()` must run before the call. No new test is needed beyond confirming the project builds and that a search still returns the same sorted packaging rows as before.